The ControlValveForm designer still declares its combo boxes as CodeBase.RENVEVIAComboBox. The shared control library and the other junction dialogs (tee/wye, screen, elbow, heat exchanger, relief valve) now use the AFT-named control types. This form is out of step with them. Until it matches, it keeps a dependency on the old type name, and that probably breaks the build or blocks removal of the old name. Please move the control valve dialog's combo box fields to the current AFT combo box type so it is consistent with the other forms. Behaviour must not change.

Several of ControlValveForm's WithEvents fields are typed as CodeBase.RENVEVIAComboBox: CMB_ElevationUnits, CMB_Name, CMB_OverrideUnits, CMB_OverrideFunction and CMB_ControlUnits. The sibling forms are switching the same kinds of fields to CodeBase.AFTComboBox (TeeWyeForm, ScreenForm, ElbowForm), or to AFTComboBox under an Imports AFT (HexForm, ReliefValveForm). Split buttons are moving from RENVEVIAButtonSplit to AFTButtonSplit in the same way. This form has to follow, or it keeps referencing the old type.

I'll keep the fully qualified CodeBase.AFTComboBox form this file already uses rather than using an import the way HexForm does. That keeps the edit to the type name only and matches TeeWyeForm and ScreenForm. The fields stay Public WithEvents, so every Handles clause still attaches when InitializeComponent assigns the control. The event signatures should stay the same, but I still need to check that AFTComboBox exposes the events and members the handlers use.

The declarations are only half of it. The designer's InitializeComponent probably does `New CodeBase.RENVEVIAComboBox` for each of these fields, and those constructions have to change too, or the assignment won't compile. I also need to look for ControlValveForm fields I'm not touching, such as split buttons or list boxes, that still use RENVEVIA types. I'm deliberately leaving the RENVEVIAComboBoxesInitialized flag alone. TeeWyeForm keeps its RENVEVIAComboBoxesInitialized and RENVEVIAListBoxesInitialized flags unchanged. ReliefValveForm renames only the list-box flag, to AFTListBoxesInitialized. So I should check whichever base or shared code declares that list-box flag before touching anything here.

For verification, the project should compile with no remaining references to CodeBase.RENVEVIAComboBox in this form. A quick manual or UI test should open the control valve dialog and confirm that changing the elevation, override and control units still converts values. Selecting a name should still switch junctions, and the override function combo should still enable and disable its dependent controls. Those checks confirm the handlers still fire after the type change.